In ActivityMsg, the limit-purchase activity's entry in the account's operate-event map is keyed by the bare number 14. Readers can't tell which activity that is, and it can drift from the named activity types. Key it by the named limit-purchase activity type instead, with behaviour unchanged.

Today the handler deserializes the incoming message into a fresh map. It then checks whether m_OperateEventDic on CAccountData already holds key (ushort)14. If so, it clears the old map so earlier holders see it empty, and then stores the new one under the same key. The literal 14 says nothing, and it has to match whatever key the limit-purchase window and other readers use. The project already has eRewardActivityType, and its eRAT_LimitPurchase member is the obvious name. I'll use (ushort)eRewardActivityType.eRAT_LimitPurchase in all three places, the ContainsKey check, the Clear and the assignment. That keeps the key type ushort, so lookups elsewhere still match. The same cleanup is happening in other files, for task types, auto state, shop types and local string IDs.

The refactor is only correct if eRAT_LimitPurchase really has the value 14. I still need to check that in the enum. A wrong value would quietly split the data across two keys, and the limit-purchase view would read stale or empty data. The clear-then-replace order stays the same. A test should confirm the enum value is 14, and that after the message arrives the earlier map is empty and the new one sits under the limit-purchase key. It's also worth finding other places that index the map with 14 and moving them to the enum.